In TalkCoinGetTextObj, the local named fadeDuration is misleading. It holds the wait before the fade starts (0.8s), not how long the fade lasts (0.2s). Anyone reading or tuning the coin pop-up timing could misjudge it. The name should say what the value is, with the behaviour left exactly as it is.

The coin text rises 70 units over moveDuration (1.0s). At the same time DOFade runs for moveDuration minus fadeDuration and is delayed by fadeDuration, then destroys the object on completion. So the 0.8 value is really a delay, and the actual fade length is the 0.2 difference. The comment above the fade already describes it that way, but the variable name contradicts it. I'll rename it to fadeDelay everywhere it is used, in both the duration subtraction and SetDelay. I'll keep the derived expression instead of adding a separate fade-length constant, because the subtraction is what guarantees the fade ends as the rise ends.

This is purely a rename, so timing, easing and the Destroy callback stay identical. It fits the other naming and tidy-up fixes going in alongside it. Nothing else in the file references the old name. There is no new behaviour to test beyond checking that the text still vanishes at the top of the 1s rise.